Opening the ceremony organizing screen (the Valhalla preparation ceremony dialog) a second time keeps the reward icons from the first opening and adds a fresh set, so each ceremony's reward appears more than once. The screen should list each ceremony's reward exactly once no matter how often it is reopened. The existing alliance-hall ceremony flow test should also cover reopening the screen.

When ValhallaCeremonyReadyDlg sets up its list, it loads every entry from DB_AllianceSacrifice, sorts the entries by internalId, and calls CreateItem for each one. CreateItem instantiates ItemTemplate and parents the copy under GridRoot, but nothing keeps a reference to the copies. The dialog object is reused; the test checks this with Assert.Same. So on every reopen the old GoodsSimpleItem children stay under GridRoot and a new set is added on top of them. I will track every instance CreateItem makes in rewardList, creating the list if it is null. Before building the list, I deactivate and destroy each tracked item and then clear the list. I deactivate them as well as destroy them because Destroy is deferred until the end of the frame, and a GetComponentsInChildren call in the same frame would otherwise still count the old items. I prefer this to wiping every child of GridRoot, because GridRoot might hold other objects such as the template.

In the test, I record how many GoodsSimpleItem components are present after the first open and assert that this count is greater than zero. After the log checks, I close all popups, press ReadyBtn again, and assert that the dialog is the same instance and the count is unchanged. Then I press GoBackBtn.